In the estimators view, the filter tab buttons ("All", "Active", "New", "Online") and the view-mode buttons ("Cards", "Compact", "List") store their labels in Tag through a redundant cast to object. The noise makes the initializers harder to read. It should be tidied so the labels are stored directly, with no change in how the buttons look or behave.

Both button groups in EstimatorsView build each Button with an object initializer and write Tag=(object)lbl or Tag=(object)m. Tag is already typed as object, so a string converts to it implicitly and the cast does nothing. The click handlers later read the tag back in two ways. The filter tabs use a pattern match, ob.Tag is string t && t==lbl, and the view buttons use a direct cast, (string)ob.Tag==m. Both still work when the string is assigned without the cast, because the runtime value is the same string instance either way.

The fix is to drop the (object) cast in both initializers and leave everything else alone: widths, StyleTab calls, _filter and _viewMode handling, Refilter and RebuildCards. I'm not touching the read side. The (string) cast in the view-mode handler is needed to compare as strings rather than by reference. I'm also not harmonising the two styles, to keep the change small. Nothing else should need to change.

A check should confirm that clicking each filter tab still highlights only that tab and refilters. It should also confirm that clicking each view-mode button highlights only itself and rebuilds the cards in the chosen mode.